The generated serializer classes for MySerialize7 no longer build against the ProtoBuf library the project references. Every varint field header names a wire-type member that this library does not recognise, so the whole serialization layer fails to compile and no message can be sent or received. I want these writers to build again against the library as it is, while putting exactly the same bytes on the wire. Field numbers, which fields are skipped at zero and the order of writes must all stay as they are, so the client and server keep understanding each other.

Each write method in this class follows one pattern. It checks the exact runtime type, then for each integer or boolean member calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. Some fields are written even when zero, such as errorCode, roleID, copyID, portID and the four army-soul fields. Others are guarded by a non-zero check, such as teamId, roleId, inspireAdd, the rank and skill fields and totalInspire. isSuccessful is written only when true. The header argument is the only thing wrong in any of these calls.

The cause is a naming mismatch. The ProtoBuf assembly the project builds against spells the varint wire type as Variant, not Varint. The spelling is odd, but it is the name the library exposes, so every WireType.Varint reference is an unknown member and compilation stops there. The other parts of MySerialize7 fail the same way. One of them also overrides Serialize and Deserialize as protected internal, while the base TypeModel in this library probably declares them as plain protected. That mismatch needs to be fixed alongside, or the class still will not build.

I will use the library's own member name at every call site rather than work around it. I could pass the numeric wire type as a cast, or add a local alias that maps the newer name onto the older one. Both would hide which wire type a header uses, and this code leans heavily on readable headers; its comments reason about single-byte 0x08 headers for field 1. An alias would also have to be kept in step with whatever ProtoBuf build is referenced. Moving the project to a library that spells it Varint is a larger change with its own risks, and the generated Serialize and Deserialize overrides would then need re-checking anyway. A straight rename at the call sites is mechanical and easy to review.

For wire compatibility, both names should denote the same varint wire type, so the header bytes, field numbers and value encodings stay the same. The comments stay accurate as well: zero still costs a header plus one byte when it is written unconditionally, and negative Int32 values are still sign-extended to ten bytes. I am not touching the non-zero guards, the null checks for child objects, or which fields are always written. The readers dispatch on field number, and any WireType references they contain probably need the same rename. I still need to look at those files.

I also need to sweep the whole project, not just the hunks I happen to be editing. The other MySerialize7 partial files carry the same WireType.Varint calls, using both the short name and the fully qualified ProtoBuf.WireType form. They also cover role formation locations, copy lists, item mall goods, heartbeats and pay status. Any leftover reference keeps the build broken, so I will search for the old member name across the solution until nothing remains.

A test should first confirm that the assembly compiles. Beyond that, it should serialize a few representative messages and check the exact bytes. A message with only errorCode set to zero should yield 0x08 followed by 0x00. Fields that are written unconditionally should still appear when zero, and guarded fields such as totalInspire or teamId should be absent. Round-tripping each message through the matching reader should give back equal values, which shows that the write side and the read side still agree.